Callers of CustomElements.Search can't look up a custom element by field name alone. They have to pass eventID, seq and medField even when those don't apply. The same is true across the export code. Search should be callable with just the field name and the ref flag. The file also carries using directives it no longer needs.

Search builds a DataTable filter from fieldName and optionally narrows it by eventID, seq and the raw medField fragment. medField has to start with its own " AND ". Today all three are required positional parameters, so any caller that only wants the field-name match must invent placeholder values. Another CustomElements class with the same Search signature is getting the same treatment. The simplest fix is to default eventID, seq and medField to null. I'm not adding overloads, because one signature keeps both classes aligned. I still need to check how the body treats null. Each piece should be appended to the filter only when it is non-empty. A null must never be spliced into the expression as literal text, and it must never produce a dangling AND.

I'm also dropping the nemsisbase.table, nemsiscode334.map and nemsiscode334.properties usings. They are probably unused here, but a build will confirm it. A test should call Search with only fieldName and the flag. It should check that a matching row comes back with mapToNEMSIS3 set. With no match, it should check that the flag keeps its previous value. Results with all three filters supplied should stay the same.